Several back-end calls in the app's generic repository still throw NotImplementedException: adding markets to a customer, finding markets near a location, liking an offer, and fetching all offers or a search over them. The services behind the offers list and the like button forward straight to these, and the main screen is meant to load the offer list on start, so those screens fail instead of showing data. These four calls should post to the back end, read its reply and return a filled-in Response, so that offers, likes and nearby markets work.

Right now AddMarket, GetMarketsLocation, LikeOffer and GetAllOffers are one-line members that throw NotImplementedException, like most of their neighbours. The new LikeService and AllOffersService hand calls straight to the repository, and MainViewModel's InitializeAsync now delegates to AllOffersViewModel.InitializeAsync. So opening the main screen would probably end in that exception unless GetAllOffers does real work. I want these four answered with real requests while the members nothing calls yet keep throwing.

Every one of these endpoints takes form fields and answers with JSON, so I build each member on PostResponseAsync<T>. It posts (name, value) pairs to urlBase, deserialises the reply to T, and hands it to a small mapper lambda that builds the Response. The alternative is to copy the HttpClient, encoding and error handling into each method, the way the older service code probably did, and I don't want four more copies of that. Each member stays expression-bodied, in keeping with the rest of the class.

The reply type differs. GetAllOffers already has a model in SearchClass, so I map from it directly: Message and Mensagem both take r.Mensagem, Result takes Produtos, Count becomes a string, and Banner is copied. The add-market, like and market-location replies have no model class, and making DTOs just to read one or two fields seems like too much, so I read them as a JObject. AddMarket and LikeOffer set IsSuccess only when "mensagem" is the string "true" and copy "retorno". GetMarketsLocation sets IsSuccess to true on any parsed reply and turns "mercados" into List<MercadosClass.Mercado> for MarketCollection. I need System.Linq and Newtonsoft.Json.Linq imported for this.

AddMarket sends a list of market ids. I repeat the "dadoMercado" key once for each id and add "id_cript" at the end, using Select and Append. That only works if the helper's encoder allows repeated keys and does not fold them into a dictionary, so I still need to check it. I am also assuming the back end reads repeated form fields as an array. An empty dadoMercado list sends only id_cript, and the server has to cope with that.

There are some edge cases. If "mercados" is missing, r["mercados"] is null and ToObject throws inside the mapper, so how that surfaces depends on whether PostResponseAsync catches mapper failures the way ProfileService catches its own errors and returns null. If "mensagem" is absent, the string cast gives null, which just compares unequal to "true". Callers probably need to handle a null Response if the helper follows the same report-and-return-null approach, and the view models that use these services still need a look for that.

A test should pin down the form body for AddMarket: one dadoMercado entry per id, in order, followed by id_cript. It should check that LikeOffer and AddMarket return IsSuccess only when mensagem is exactly "true" and that Retorno carries over. It should check that GetMarketsLocation fills MarketCollection from a sample reply. It should check that GetAllOffers copies Produtos, Banner, the Count string and the message into both Message and Mensagem. One case with "mercados" missing would show what a caller actually receives then.